Story pages that open with a bolded word, such as "[b]Once[/b] upon a time", lose or garble text. Any later "[b]" tag, stray asterisk or bracket in the page body splits or shifts the text. The first-letter position can also land on a rich-text tag, such as the padding's size tag, instead of the first visible character. The whole body should survive, and the first visible letter should be the one found.

Right now both "[b]" and "[/b]" become "**", and the text is split with stringsToRemove.ToCharArray(). That cuts on every single '*'. So a second bold pair, or one asterisk anywhere in the page body, breaks the text into more pieces, and the words after the second are probably dropped. I will split on the whole "**" string with a count of 2. The first word is the bolded opener, and the second keeps the rest of the page untouched. Text with no markers still yields one word and stays as it is. I still need to check how RemoveEmptyEntries works with the count when a page starts with the marker, as it does here.

The first-letter loop only skips spaces, so a leading tag like "<size=...>" makes '<' count as the first letter. When it meets a '<' that has a '>' later on, I will jump past the tag. A '<' with no closing '>' still counts as a letter. The Japanese spacing helper needs the same fix: its split point should be the first "[/b]", not the last ']'. Tests should cover a body with asterisks or a second bold pair, a page with no markers, and padding tags before the first letter.